The project carries references to external libraries (RSAPortalControl, IP_Wizard_III.Itlib) and uses SearchType member names (Base, BroadcastPacketLib) that no longer match a simplified search model. It also keeps dead helper code. The goal is to decouple these files and use one consistent "basic" search type, so it builds cleanly without those dependencies.

This form's button-enabling logic branches on vm_tStatus.vm_tSearchType. When the type equals SearchType.Base, it enables button_View and conditionally other buttons. Elsewhere, a list-filling routine compares against SearchType.BroadcastPacketLib. Both names tie into the packet-library search path that is being dropped. I'm consolidating on a single SearchType.Basic value, so both comparisons have to move to it. The enum definition lives elsewhere and probably needs the old members renamed or removed there, and I still need to check that no other switch or cast still uses Base or BroadcastPacketLib. The `using RSAPortalControl` and `using IP_Wizard_III.Itlib` directives go away with the dependency.

The nested struct timer_wait_tag, with fields vm_nWaited_ms, vm_nWaitTotal_ms and vm_sFinnishCase, looks like leftover scaffolding. I should confirm that nothing references it before deleting it. A test, or simply a build plus a manual search, should confirm that a device reported with the basic search type still enables button_View. The Wireless and LAN button states should keep following the selected item's flags.